The page that checks right "DIR0007" turns away everyone whose returned code is not the literal "OPERADOR". This blocks users who do hold the right but come back with a different operator code. Only users who get no code back at all should be sent to the no-permission notice.

Today the start routine calls validaacessoaodireito with "DIR0007", which fills AV8UsuCodCorr. It then compares that value with the fixed string "OPERADOR" and redirects on any mismatch. The out value is probably the user's own operator code, not a role name. If so, almost every legitimate user fails the comparison and lands on quariren049.aspx with "O" and "Sem permissão de acesso". The real signal of refusal is an empty code. So I will test for that with String.IsNullOrEmpty on the RTrim of AV8UsuCodCorr, which also treats an all-blank padded value as empty.

The redirect itself, its two URL-encoded parameters and the comma between them stay as they are. I only reword the comment to say that refused users are the ones with no operator code. I still need to check whether other pages compare this value to "OPERADOR" in the same way. Tests should pin down two cases. An empty or blank code redirects. Any non-blank code, including "OPERADOR", proceeds normally.